The section-timing log code stores its formatted elapsed duration in a variable called `mins`. The value actually holds hours, minutes, seconds and hundredths, so the name misleads anyone reading or changing the timing output. Rename it so it matches what it holds. Logged output should stay exactly as it is.

The timing helper reads `_sectionStopWatch.Elapsed` and formats Hours, Minutes, Seconds and Milliseconds / 10 into an "00:00:00.00" string. It then logs that string through `tLog.Debug` with the "[SECTION TIMING] - " prefix, the section name and " --> ". The local holding the string is named `mins`, which suggests a minute count rather than a full hours-to-hundredths duration. That is the only problem: the formatting and the log call are correct.

I'll rename the local to `elapsedTime` to match the comment above it, which describes the hundredths field. I'm renaming rather than restructuring, for example by switching to a TimeSpan format string, because that could change the output. The format string, the arguments and the message text all stay identical. The variable is local, so only its two uses in this method change. Nothing else should depend on it, though a quick search for other `mins` locals copied from this code is worthwhile. Any test would only need to confirm that the logged text keeps the same shape.